On the map, the cover fever handling treats "no fever" wrongly. The fever effect still plays after the fever has ended, and the fever info stays visible when there is no fever. The stamina recovery prompt also ignores the stamina fruit slices the player holds. And any failed item use shows the "item lacking" message, even when the error has another cause. All three should behave correctly.

Both fever checks in SeqMap compare DataManager.cover.feverMode (or feverType) against FeverType.Max. Max is probably the end-of-enum count, not a real state, so `!= Max` is almost always true. The pending cover fever effect therefore plays even when the fever is over, and `== Max` almost never hides the fever info. The no-fever state is FeverType.None, which AreaCompState now also uses in place of NO_FEVER, so I compare against None in both places. The _showCoverFeverEffect half of the hide condition stays as it is. Any other code that still treats Max or NO_FEVER as "no fever" needs a look.

When stamina runs out, the prompt's itemNum counts only Item.STAMINA as recovery items on hand. Item.STAMINA3, the stamina fruit slices, also restores AP, so I add it to itemNum. Otherwise a player holding only slices is steered toward spirit stones. STAMINA2 keeps its separate cover-event rule. In the result handler for item use, a plain else builds the item-lacking message for every error that is not ERR_ITEM_FEVER_FINISHED. I narrow it to DP_RESULT.ERR_ITEM_LACK, so other failures no longer claim the item is missing. How those other errors are reported afterwards still needs checking.

Tests should cover three things. With feverMode None, no effect plays and the info is hidden. The slice count is included in itemNum. An unrelated error code does not produce the lacking message.